Across the data-access classes, the local variable that holds the handle returned by `db.GetCollection<T>()` is called `repo`. That is misleading. These classes are themselves the repositories, so `repo.Delete(...)` inside `SyncedModelsRepository` reads as if a repository were calling another repository. It is really a raw collection call. The name should say what the object actually is, and it should be the same in every repository class: synced models, sync summaries, user settings and users. Behaviour must not change at all. This is purely for readability and consistency.

Every method in `SyncedModelsRepository` opens a connection through `_connectionFactory.Connect()` inside a `using` block and asks for `db.GetCollection<SyncedModel>()`. It stores the result in a local named `repo`, then calls `Upsert`, `Delete`, `Count` or `Query().Where(...).FirstOrDefault()` on it. The same pattern appears in `SyncSummaryRepository`, `UserSettingsRepository` and `UserRepository`. The object is a typed collection from the embedded database layer, probably LiteDB given the API shape. It is not a repository. Calling it `repo` inside a class whose name ends in Repository blurs the line between our abstraction and the storage API, and it makes code review harder than it needs to be.

I'm renaming the local to `collection` everywhere. That matches the method it comes from. I considered more specific names such as `models` or `users`, but one uniform name across all four classes keeps the pattern recognisable. It also means the next repository someone writes can copy it verbatim. I'm not extracting a shared helper for the connect-and-get-collection step. That would be a structural change, and the goal here is a rename only.

The main edge case is making sure nothing else shifts. The lambdas (`m => m.Path == lowerLocalFile`, `s => s.UserId == userId`) use their own parameter names and are unaffected. The existing comments about lower-casing paths, insert-versus-upsert history growth, and the single-user invariant stay exactly where they are next to the calls they describe. `Remove` calls `db.Commit()` while the other methods do not. I'm keeping that as it is, because altering transaction behaviour does not belong in a rename. Whether the other methods need the same call is worth a separate look. In `UserRepository`, the cache assignments to `_currentUser` must stay tied to the same calls they follow now.

No new behaviour needs a test. The check is that the project still compiles and that any existing repository tests still pass unchanged. I'll also search for any leftover `repo` identifiers in these classes so the naming ends up fully consistent. If there are integration tests against a real database file, they should cover upsert, lookup by lower-cased path, delete and count for synced models. Those would confirm the rename touched nothing observable.